The form leaks GDI objects: painting the control border and redrawing after a page switch create pens and graphics objects that are never released. Over time, or with frequent repaints, this exhausts GDI handles. These resources should be released promptly once drawing finishes.

The paint handler that draws the one-pixel gray border allocates a new Pen with Color.FromArgb(105, 105, 105) on every paint and never disposes it. Likewise, after CenterToScreen during a page switch, OnPaintBackground gets a PaintEventArgs built around CreateGraphics(), and neither the Graphics nor the PaintEventArgs is disposed. Each of these holds an unmanaged GDI handle that waits on the finalizer, so frequent repaints or page flips let handles pile up.

I'll wrap each in using blocks so disposal is deterministic. A cached static Pen would also work for the border, but a scoped using keeps the change local and obviously correct, and pen creation is cheap. For the redraw path I dispose both the Graphics and the PaintEventArgs, nesting them so the args go first. Drawing behavior, coordinates and color stay the same. A check could watch the GDI handle count stay flat over many repaints and page switches.